The plugin's change-tracking code no longer builds against the shared libraries. The project-part enums now use the CAD host's own part names, PnId and Piping, and both the plugin and the data cache handler have moved to them. This class still refers to the old PID and P3D members when it looks up a part's changes manager, reports unsaved changes and removes cached entries. It should compile again and keep the same behaviour: P&ID work goes to the P&ID cache, piping work goes to the piping cache, and other part types are still ignored.

Today this class branches on ProjectPartType.PID and ProjectPartType.P3D in several places. GetPartChangesManager lazily builds and caches m_p3dChangesMng or m_pidChangesMng. The HasPIDChanges and HasP3DChanges properties ask _dataCacheHandler.HasChanges for DataCacheHandlerBase.ProjectPart.PID or .P3D. Four removal methods run only for those two part types and convert the plugin-level type to the cache's ProjectPart with a ternary before calling MarkForDeletion, RemoveObject or Remove. All of these now name enum members that no longer exist.

The cause is upstream. ProjectPartType now has PnId, Piping, Iso, Ortho and Misc. The new PlantProject_ finds host parts with partType.ToString() and parses names back with Enum.TryParse, so each enum name has to equal the host's part name. That is the reason PID and P3D became PnId and Piping. DataCacheHandlerBase.ProjectPart was renamed the same way, and the sibling manager in the data manager library has already switched its switch cases and ternaries. This class just has to follow.

I will use the new member names directly. Casting between the two enums or keeping local aliases would also compile, but a cast would quietly depend on both enums keeping the same numeric order. Aliases would keep the old vocabulary around, when the whole point of the upstream rename was to drop it.

I will leave the internal names HasPIDChanges and HasP3DChanges alone, along with the fields m_p3dChangesMng and m_pidChangesMng. Renaming them would spread into callers for no behavioural gain, and this change only aligns with the enums.

The mapping ternaries need care, because inverting one would silently send piping deletions to the P&ID cache. Each one tests for Piping, picks ProjectPart.Piping in that case and otherwise ProjectPart.PnId. Because the surrounding guard admits only PnId and Piping, the fallback branch really does mean PnId. Iso, Ortho and Misc still fail the guard and are still ignored.

GetPartChangesManager keeps its existing structure: Piping is checked first, and it still needs PipingProjectPartManagerDi to be non-null before building. PnId still needs PidProjectPartManagerDi. The existing comments about queued deletions, and about exceptions being logged and swallowed in the removal paths, stay true.

Some things still need a look beyond this class:
- Other plugin files that still use ProjectPartType.PID or P3D.
- Whether the data cache stores the part as an enum name or number anywhere persistent. If the name is stored, caches written before the rename might no longer match "PnId" or "Piping".
- ClassType and CalculationStatus, which are shifting in a related file, in case this plugin touches them too.

A test should pin down the routing:
- For each of the four removal methods, a PnId request reaches the handler with ProjectPart.PnId, and a Piping request reaches it with ProjectPart.Piping.
- An Iso, Ortho or Misc request does not touch the handler at all.
- HasPIDChanges reflects only P&ID changes, and HasP3DChanges reflects only piping changes.
- GetPartChangesManager returns a manager for Piping and PnId when the corresponding DI manager exists, and returns null when it does not.